Voxels whose 26-neighbourhood contains two or more neighbours with the matching id are left with their face marked Indefinido, because the face is resolved only when exactly one neighbour matches. Such voxels should be resolved too, so fewer faces stay undefined.

Today the method counts same-id neighbours with ContaVizinhos27, which covers the whole 26-neighbourhood and not just the faces. It enters the resolution block only when NVizinhosBorracha equals exactly 1. The old comment explains why: a single neighbour looks planar, so it cannot belong to different "superclusters". Any voxel with zero, two or more matches falls through to Indefinido. In dense regions many voxels touch several matching neighbours, so they never get a face.

I am changing the guard to NVizinhosBorracha greater than 0. The scan inside the block then takes the first matching neighbour it meets. That makes the result depend on scan order, and where superclusters exist it can pick one of several. I accept this for now and record it in the comment so nobody later mistakes it for exact. Zero matches still return Indefinido. A test should check three things: a voxel with one match gives the same face as before, a voxel with two or more matches gets the face of the first match in scan order, and a voxel with none stays Indefinido.